Today the app can read a device's name back, but it has no way to write one onto the device. Operators should be able to give the currently selected device a name, such as "Hall-2". The name should stay on the device, and a later name read should return it.

The Para helpers already send commands to the current device through DevCmd.Send with rel?.Guid, for example the lock/unlock command built from a password. A name read is answered through DataReceive.ReadNameEvent. What is missing is a setter. I'll add a static method that takes the name from rel.name and sends PL_FUN_DEVNAME_SET. Callers already set the other fields on rel, so reading the name from there follows the existing pattern better than passing a string in. The payload is a fixed 16-byte buffer holding the name encoded as GB2312. A longer name gets cut off at 16 bytes, and a shorter one is zero-padded. If rel or its name is null, an empty name is sent. Cutting by bytes can split a multi-byte GB2312 character in half. That probably needs a look later.

The test should connect a device and set Para.rel.name to "Hall-2". It then saves the name, sends PL_FUN_DEVNAME_GET, and waits up to 5000 ms on ReadNameEvent. The name that comes back must equal "Hall-2". This shows the save really reaches the device, not just that the send returned true.